Inserting a document through InsertDocument opens the source design file for program access but never closes it. Repeated inserts leave files held open in MicroStation, which wastes resources and can lock the source files. The file should always be released once the insert finishes or fails.

Right now InsertDocument calls app.OpenDesignFileForProgram(path, false) and keeps the result in a local DesignFile declared inside the try block. Nothing ever calls Close on it. On the normal path it stays open after the insert. If something throws, the catch only shows a message and resets ProcessLocked, so the handle is still left open. The variable is scoped inside the try, so neither catch nor any cleanup code can reach it.

I'll declare design as null before the try, assign it where it is opened now, and add a finally that calls design?.Close(). A finally covers both the success path and the exception path, which is better than adding Close calls at each exit. The null-conditional handles the early return before the open and an open that returns null. A test should check that after inserting a .dgn or .cel, and after a forced failure, the source file is no longer held open.